The handler that fills in the machine's system information uses three locals named result, result1 and result2. They hold the product name, the hardware string and the firmware string. From the names alone, a reader cannot tell which value goes to which parameter of SetSysInfo, or which one is trimmed and shown in the window caption. Please give them names that say what they hold, in the same style as sTotalPorts and sLanguage, so the block is easier to follow and harder to break. Behaviour must stay the same.

The handler calls logInfoForm1 for five values: product name, hardware, firmware, language and total ports. The last two already sit in sLanguage and sTotalPorts. The first three go into result, result1 and result2. If all five are non-empty, the product name is cut to the text after its first colon and trimmed. That string goes into the caption after m_OrgFormCaptionText, and all five are passed to pSocketManagerForm.SetSysInfo. The problem is only readability. A reader has to trace the getter calls to learn that result1 is hardware and result2 is firmware, and a swapped argument in SetSysInfo would not stand out.

I'll rename the three locals to sProductName, sHardware and sFirmware, following the "s" prefix the block already uses. I'm choosing a plain rename over pulling the values into a small struct or a helper method. That would change the structure of a block whose behaviour must stay the same. Every use has to move with the rename: the declarations, the getter assignments, the five-way IsNullOrEmpty check, the IndexOf and Substring trimming, the caption assignment, and the SetSysInfo call. The argument order stays product name, hardware, firmware, total ports, language, as it is now.

Logic does not change, so edge cases stay as they are. A product name with no colon is used whole. Any empty value sends the code to the else branch. The locals exist only inside the delegate, so no other file should need edits. To check it, the handler should behave exactly as before. A product string like "Product : X100" should still put "X100" in the caption, and SetSysInfo should get the same arguments in the same order.